The device icon image list in this designer file is still called imgLST_Talmenex_H. The rest of the PanelAnchise code is moving from the "Talmenex" naming to "Inim" naming: the evac programming structure, the device-index table, and the image lists in the sibling controls. This control is now the odd one out. The field should carry the Inim name so the name is the same across all the controls. Nothing the user sees should change: the same icons, in the same order and under the same keys, and the same embedded image resource.

Today this designer file declares a private ImageList field called imgLST_Talmenex_H. InitializeComponent creates it with this.components. It then loads the ImageStream from the resource entry "imgLST_Talmenex_H.ImageStream", sets TransparentColor to Transparent, and assigns key names for indices 0 through 26. Those keys run from "0_device_sens_fumo.gif" to "terminale OUT.gif", and index 25 is "Talmenex_Evac1.png". The other files being renamed reference the Inim names. One assigns lsvPoint.LargeImageList from imgLST_Inim_H and looks up icons through AnchiseGeneral.InimDeviceIndex, and another binds listIn.SmallImageList to imgLST_Inim_H. So this control's field should match them.

The change itself is a rename of the field identifier: the declaration, the construction in InitializeComponent, and every ImageStream, TransparentColor and SetKeyName call. I keep the resource lookup string "imgLST_Talmenex_H.ImageStream" exactly as it is. The binary image stream lives in the .resx under that key. If I change the string without also renaming the resource entry, GetObject returns null and the list loads no images. Keeping the old key avoids touching the resource file. I also leave the "// imgLST_Talmenex_H" section comment and the "Talmenex_Evac1.png" key name alone. The comment is only a comment, and the key name is data that code may look up by string. Renaming a key could quietly break any ImageKey lookup, so changing it needs its own check first.

I could rename through the Windows Forms designer instead of by hand. The designer would likely rewrite the resource key as well and churn the .resx, which is more risk than this cosmetic change needs. A hand edit that changes only the C# identifier keeps the generated-code shape and the resource binding unchanged.

Edge cases are mostly about missed references. Any code-behind in this control's partial class that still names imgLST_Talmenex_H will stop compiling. That is a loud failure, not a silent one, but I still need to search the partial class and related handlers for it. It is also unclear whether anything in this control refers to the image list by name through reflection or a string. That seems unlikely but is worth a quick search. Index order matters because icons are chosen by integer index from the device-index table. Keeping the 0–26 sequence unchanged keeps every device type's icon the same.

Other places still need a look. This is probably the control whose code-behind fills listPuntOut or a similar list from this ImageList. If its code-behind sets SmallImageList or LargeImageList to this field, that has to use the new name. It also likely reads AnchiseGeneral.InimDeviceIndex, whose rename is covered elsewhere. Other controls carrying their own copy of imgLST_Talmenex_H belong in the same sweep so the naming ends up uniform.

For verification, the build is the main check: every reference to the old field name must be gone or the project will not compile. At runtime, a test should confirm that the image list comes up with 27 images and that the key at each index is unchanged. It should also confirm that a point whose device type maps through InimDeviceIndex still shows the expected icon. That test pins down that the kept resource key still loads the stream.